When a purchase receipt goes through inspection and is confirmed into stock, the inspection step produces two documents: an accepted receipt (business code 6301) and a supplier return (business code 6102). We need coverage showing that these documents display correctly in the pages people use afterwards. The 收料退回 view should show the returned quantity. The 采购检验 edit page should show the accepted quantity. Saving that edit page without changes must leave the stored quantity as it was. Without this, a quantity that goes missing, or gets rewritten on save, would reach stock without anyone noticing.

The existing test `Receipts_made_in_the_receipt_pages_are_inspected_judged_and_confirmed_into_stock` does its setup inline. It creates a supplier, a warehouse, an approved purchase order, and two inspected items. Each item gets a basic record, a quantity record with 个 as both units and a ratio of 1, the control and purchase records, and an order line of 20. That test then follows receipts through inspection to stock totals. Nothing follows the generated 6301 and 6102 documents into the screens that open them later. That is the gap I want to close.

The new scenario needs the same starting point, but with a single item. Copying a dozen inserts would make both tests drift apart. So I'm pulling the setup into a private `PurchaseOrder(v, w, po, params string[] items)` helper. The existing test then calls it with `i1, i2`. Its behaviour stays identical: same inserts, and the same `++row` numbering, so line numbers still start at 1 in the order the items are passed. I'm not turning this into a fixture-level setup, because the key values come from `Key(...)` per test and must stay unique. The doc comment states what the helper builds, including the 20 个 per line, so readers don't have to parse the SQL.

The new test makes a 采购收料 receipt through `ReceiptPage` on the `purchasecomein` add pages. It picks order line 1 and receives 5, then runs `MakeTests` on that receipt. I set the verdict directly in the database, 合格 4 and 不合格 1, rather than driving the judging pages. The existing test already covers judging, and here only the outcome matters. Then `Quality/Purchasetask/inventory.aspx` runs with prefixes 6301 and 6102 and must report 处理成功！. To find the generated documents, I look up 单据编号 in 仓储库存_业务子表 by business code, matched on 采购订单号 equal to the receipt number. That column probably carries the source receipt for these generated rows. Taking the MAX keeps the query to a single value even if a document has several lines.

For the return, I open `comeinuntread_main_downShow.aspx` for the 6102 document through the 采购收料入库 entry. I locate the 退料数量 column by header rather than by position, because the grid layout could shift. Then I assert that the row for the item starts with "1". I use a prefix check because the value may be shown with decimals.

For the accepted document, I open `purchasetext_top.aspx` with the 6301 number and press 修改. The toolbar should send the lower frame to `purchasetext_main_downEdit.aspx` for that number, and I include the page scripts in the failure message so a wrong redirect is easy to read. The edit lines form must show 4 in `Name0Row8`. Then I press 保存 on the edit toolbar, submit the head form, and expect a script that targets `frame_main_down`. After that I submit the lines form, which should return no alerts.

The final assertion is the one I care about most. After the save, 采购数量 for business code 6301 and that document number must still be 4.0. This pins down both halves of the problem: the quantity has to be visible on the page, and a save with no edits must not change it. If any of these checks fail, the fix belongs in the inventory pages themselves. That code still needs a look once the test shows where it breaks.